The Wintouch export has no tests for two things payroll depends on. A half-day vacation, such as a morning off from 09:00 to 13:00, should come out in the file as the hours actually missed, not as a whole day, and a full-day absence should still come out as a full day. When the user picks a specific month to export, each absence should land on that month's working days; for March 2024, which begins on a Friday, that first day is 1 March. These behaviours should be pinned down so they cannot quietly regress.

The test class already drives these export pages end to end. `Page` builds a page with the employees and a downloads folder. `ImportFileTests.Click` fires the page's handlers, and the tests read the single downloaded file as Latin1. The Wintouch page has no coverage here for partial days or for the month picker. I want a small helper that builds the Wintouch page, lets each test adjust controls first, clicks `ButtonImport_Click` then `ButtonCreate_Click`, and returns the file text. A callback suits this better than one method per scenario, because the tests differ only in which controls they set.

For the half day, I book the vacation through `db.AddVacationDto` the way PanelAddVacations books one. It runs from 09:00 to 13:00 on 25 March 2024, with `NumberDays` of 0.5 and both approval flags set. The row for RH plus the employee number on 25-03-2024 should then carry 4 hours. I also check that 21-03-2024 still carries 8, which is probably an absence the `TwoEmployees` fixture already sets up, so I can see half days and whole days are told apart. The code column between date and hours varies, so I match it loosely with a regex and don't tie the test to it.

The month case needs the controls set exactly. The radio list goes to index 2, the month checkbox is ticked, and the month combo goes to index 2, probably March. The year combo is the tricky part: the list ends at the current year at index 10, so 2024 sits at 2034 minus the current year. Computing it keeps the test valid in later years instead of hardcoding an index. March 2024 starts on a Friday, so the first working day is the 1st. I expect a line for 01-03-2024 with code S plus the number and 4 hours, and I assert it exactly.

No production code should need changing if the export already behaves this way. If a test fails, that points to a real bug in the Wintouch hour or date logic, to be looked at there.